Tutorial progress is checked everywhere with bare numbers: 0 means the tutorial labyrinth hasn't been cleared, 1 means it just has, 2 means the first monster is chosen. These magic values are scattered and easy to get wrong. Each stage should be referred to by a meaningful name, with the stored values left unchanged.

In the title screen, AppInfo.tutorialProgress is compared against a literal 0 twice. One comparison decides the "UnpackResources" preference, so the remaining assets are unpacked in the lobby after the tutorial. The other routes a fresh player into EnterTutorialLabyrinth when LoadOnStart isn't set. The same literals 0, 1 and 2 recur in Labyrinth, SerializeManager, AssetManager, ProfileManager, the migration controller, the debug menu and the tests. Readers have to remember what each number means, and comments like "raises the progress to 1" carry the meaning. I'm giving the stages names in an AppInfo.TutorialProgress enum: ENTER_LABYRINTH, EXIT_LABYRINTH and GET_MONSTER.

I'm keeping tutorialProgress an int and casting at each use, rather than changing its type. The value is assigned from the profile data and stored, and the tests compare the stored cache against "2". Changing the type would ripple through serialization. The enum values have to equal 0, 1 and 2 so that saved progress still reads the same. The >= GET_MONSTER checks also depend on that ordering. Every call site must switch in the same pass. The existing tests should still pass unchanged in meaning: first boot goes to the tutorial labyrinth, a completed tutorial boots to the lobby, and picking the first monster sets progress to GET_MONSTER.